The P3R representation structs such as UBTDecorator_Repr are empty shells. They have a declared size but no base-class field, and there is no way to turn a raw struct into its managed wrapper. Callers cannot reach inherited fields or get a managed UBTDecorator from native memory. The structs should expose their parent layout and a managed conversion.

Today UBTDecorator_Repr is an explicit-layout struct of size 0x68 with nothing in it. Code that holds a pointer to one cannot read anything through it, not even fields that belong to its parent. The same gap exists across the other generated Repr types. UBTAuxiliaryNode_Repr, USaveGame_Repr, UAISystem_Repr and the rest all need the same treatment, and some Repr types that do not exist yet, such as ABtlSkill_Repr and USafeZoneSlot_Repr, need to be created.

I'll place the parent Repr as a Super field at offset 0x0, here UBTAuxiliaryNode_Repr (size 0x60). That mirrors single inheritance and lets callers chain through Super. I prefer this to copying the parent's fields by hand, which would drift over time. For conversion I'll add ToManaged(IUnrealFactory). It pins the struct with fixed, passes the address to factory.CreateUObject, and wraps the result in UBTDecorator. That means importing UE.Toolkit.Core.Types.Unreal.Factories, and a UBTDecorator type with a constructor that takes the factory's result probably needs to exist. ToManaged only makes sense on a struct that lives in native memory. A test should check that Super sits at offset 0, that the size stays 0x68, and that ToManaged wraps the struct's own address.